Several identifiers in the NGTGA calibration code have names that mislead. The grid handler wired to CellContentClick is called as if it handled any cell click. A PreRead result is named disableFastAtEnd, and the truncation flag from the Curie-point build is named dummyBool. Readers misjudge what these do. Names should describe their real meaning, with no change in behaviour.

The designer file subscribes dataGridView1.CellContentClick to a handler named onCellClick. DataGridView also has a separate CellClick event, so the name suggests the wrong event. CellContentClick fires only when the click lands on the cell's content, such as the view button. I am renaming the handler onCellContentClick. The subscription in the designer's InitializeComponent and the method definition in the form's code must change together, or the build breaks. Other references to onCellClick probably do not exist, but I still need to search the project for them. The body stays as it is: it checks iViewBtn and RowIndex >= 0.

I am also fixing two locals in the same way. The PreRead result is true when content should be read, so okRead fits better than disableFastAtEnd. The flag that reports truncated Curie-point calibration points becomes isTruncated. All of this is renaming only. A test would only need to confirm that the view button still responds and that the calibration push behaves the same as before.